The data transformation window builds file paths by appending file names to the saved folder. When the folder is stored without a trailing separator, the resulting paths are wrong and the files are not found. The saved folder should always work as a prefix.

Today FilePathDataTransformation returns whatever is stored under FILEPATHDATATRANSFORMATION, defaulting to "". The folder probably comes from a folder browser, and its SelectedPath usually has no trailing separator. The window then glues folder and file name together, so "C:\data" plus "a.vat" becomes "C:\dataa.vat". I could fix each place that concatenates, for instance with Path.Combine. But the window relies on simple appending, and there may be several such spots that still need a look. Normalizing once in the getter is the smaller fix. I leave the setter alone so the stored value stays as the user picked it.

Edge cases: "" must stay "" so that "nothing chosen" is still detectable. A value that already ends in IO.Path.DirectorySeparatorChar must not get a second one. A test should choose a folder through "..." without a trailing separator and check that the listed files open correctly.